When two versions of an entity are merged after a concurrent update, `MergeVersions` copies every field from the other version. That silently discards edits the user made locally but has not yet saved. The merge should keep locally changed fields and take the other version's values only for fields left untouched, so auto-merge stops losing work.

Right now `CompanyIndustrialClassification.MergeVersions` assigns `Code`, `IndClassification`, `IndClassificationCode`, `IndClassificationNorm` and `IndClassificationVersion` straight from the other entity, then takes its `VersionNumber`. Any pending local edit is overwritten. `DirtyProperties` already records what changed locally, so each assignment can be guarded by checking whether its own property name is in that set. `VersionNumber` should still always be taken from the other entity. Entity-wide alternatives, such as refusing to merge whenever anything is dirty, would lose the benefit of auto-merge.

The awkward case is `IndClassification`. It is probably a reference object assembled from the code, norm and version fields, so replacing it when any of those three is dirty would undo the local edit through the object. I will skip it if any of the three components is dirty. The same guard has to go into the other entities' `MergeVersions`, and comments that say "local changes included" need updating. A test should dirty one component and check that it and `IndClassification` survive while the clean fields take the other version's values.